The M02 test for the industrial enterprise screen, EnterpriseEnteredAndSavedShowsAgainWhenReopened, never touches the 备注 (remark) field. Nothing checks that a remark typed on the screen is saved with the enterprise and comes back when the row is reopened from the enterprise list. Nothing checks that 增加 clears it along with the other fields. A remark could be silently dropped, or left over from the previous enterprise, and the test would still pass. The test should cover the remark on entry, on clearing and on reopening.

Today the test fills in an enterprise with enterEnterprise and saves it. It asserts that there are no errors or messages and checks the row in T_BAS_GYQY. It calls btnZJ_Click and checks that txtTBDWXXMC is empty. It then queries the list with btnCX_Click, reopens the row from dgvQYMCLB and compares several fields: cmbXZQDM, mtbFS_PFL_HXXYL and txtXXDZ_XIA. txtBZ is never set or read, so the remark's round trip through save, clear and reload is untested.

I'll extend this same scenario rather than write a separate test, because the flow is already in place. After enterEnterprise and before btnSave_Click, I set txtBZ to a known value. After 增加, I assert that txtBZ is empty. This is the edge case that matters, because a remark box not covered by the clearing code would carry over into the next entry. After reopening from the list, I assert that the same text comes back. I read the control as TextBoxBase, like the other text fields here, so it works whether it is a plain or masked text box. I also update the summary to say that 增加 empties the screen, 备注 included. The later update-and-save part of the test can stay as it is.

The companion tests for 城市生活 and 城镇生活 are being widened in the same direction, to cover contacts and 备注, so the three modules end up covered consistently. If the new assertions fail, the probable cause is the form's save or load mapping for BZ, or the clearing done by btnZJ_Click. Those would need a look rather than a looser test.